In Emulate mode, the audio-format values for the FDX2 series are checked with the LAN/LAREL rules, which do not fit the FDX2 code table, so valid FDX2 settings can be refused. The LAN/LAREL check is also wrong against its own FX/FDX table: it accepts LinearPCM code 7, which that table does not use, and refuses code 8, which means 192kHz. Both series should validate audio formats against their own code tables. Otherwise emulated devices accept settings real hardware would reject, and refuse ones it supports. Outside Emulate mode, any AudioFormat should still pass.

The FDX2 child nodes are built as StoreNode instances whose predicate is IsValidValueInLANLARELSeries. That predicate returns false for anything that is not an AudioFormat. Outside Emulate mode it accepts every AudioFormat. In Emulate mode it requires LinearPCM between 2 and 7, and every other format must be 0 or 1. An inline comment already says this range disagrees with the code tables: 8, which is 192kHz in the FX/FDX table, is rejected, and 7 is accepted. So the same wrong rule is applied to two series that have different tables.

For LAN/LAREL I will keep the predicate and fix the LinearPCM condition. It should reject values below 2, values above 8, and exactly 7, which gives 2 to 6 plus 8. I will update the summary and the inline comment to match. The 0-or-1 rule for the other formats stays as it is.

For FDX2 I will write a separate predicate and point the FDX2 child nodes at it. One predicate with a series switch is possible, but the tables differ in shape, not just in bounds. FDX2 allows -1, which probably means "not supported" or "unset", and each format has its own upper limit. Separate predicates keep each one easy to compare with its table. The FDX2 rule rejects non-AudioFormat values and passes everything outside Emulate mode, like the existing one. In Emulate mode, LinearPCM must be -1 or 1 to 7. DolbyDigital and DolbyDigitalPlus must be -1 to 3, AAC and DTS -1 to 5, and DTSHD and DolbyTrueHD -1 to 7. The node's default and virtual value is AudioFormat(3, 0, 0, 0, 0, 0, 0), which must pass the new rule. LinearPCM 3 and zeros for the rest are within range, so it does.

Tests should run in Emulate mode and cover both predicates. For LAN/LAREL: LinearPCM 1 and 7 fail, 2, 6 and 8 pass, and 9 fails. For FDX2: LinearPCM -1, 1 and 7 pass, 0 and 8 fail. Each other format needs its limits checked, including -2 and one above the maximum. The FDX2 default value must pass. Outside Emulate mode, any AudioFormat must pass, and a non-AudioFormat value must fail in both modes. I still need to check whether other nodes or series depend on the old 2-to-7 behaviour.